Two helpers misbehave. The generic string-to-number parser throws when asked for a type it doesn't handle instead of returning that type's default value. Drawing text onto a Bitmap leaves a Graphics object undisposed every call, leaking GDI resources in long-running drawing code.

The parse helper handles a chain of types, ending with UInt32. When nothing matches, it falls back to `(T)((object)0)`. That boxes an int and unboxes it as T, so it only succeeds when T is int. For any other T it throws InvalidCastException. `default(T)` returns a zero or null for every T and keeps the intended "return zero when unsupported" meaning. A test should ask for an unlisted type and expect the default value, not an exception.

The `drawText(Bitmap, …)` overload creates a Graphics with `Graphics.FromImage` and never disposes it. Each call leaks a device context until the finalizer runs. I'll wrap it in a `using` block so it is released right after the IDeviceContext overload finishes. I won't try to cache a Graphics per bitmap, because that would tie its lifetime to the caller. The other overload receives its context from the caller, so it stays as it is. Callers that draw repeatedly should still need a look to confirm nothing relies on the context staying alive.